The site details screen tracks whether the last save succeeded, but that status is only reset to "success" by the First, Previous, Next and Last buttons. The Back button, where the save prompt actually runs, never resets it, so a failed save can leave a stale "failed" state behind that later blocks or misleads. Each time the save prompt is raised, its outcome should reflect only that attempt. A failed save should keep the user on the record; otherwise movement should proceed. The same fix is needed in the matching screen.

Today each navigation handler (CmdFirstClick, CmdPreviousClick, CmdNextClick, CmdLastClick) sets m_bSaveSuccess to true, calls AutoSaveonNavigate, and returns early if the flag has gone false. CmdBackClick checks for pending changes (CheckForChanges in Add mode, CheckIfModifyDone in Modify mode) and may ask to save, and a failed save there leaves the flag false. But CmdBackClick never resets the flag itself. Any path into it other than those four handlers starts from whatever an earlier attempt left behind. So the reset sits in the callers while the code that can clear the flag lives elsewhere.

I want the reset at the top of CmdBackClick, the place that can set the flag false, so every save attempt starts clean. Then the four per-handler resets are redundant, and I remove them rather than keep two sources of truth. This is only correct if AutoSaveonNavigate reaches CmdBackClick on every path that can leave the flag false. I think it probably routes through CmdBackClick, but I need to confirm that. I also need to check the path where there are no changes and the prompt is skipped. If AutoSaveonNavigate can return without entering CmdBackClick, a stale false would now block navigation. The sibling screen has the same structure and gets the identical edit.

Tests should cover these cases. After a failed save, a later navigation with no pending changes must still move. A declined or successful save must move. A failed save must keep m_iCurRec unchanged. Pressing Back directly after an earlier failure must behave as a fresh attempt.